The card-range change handler's name has a look-alike non-Latin character where a Latin "c" belongs. Searching for or typing the name with ordinary letters fails, which is confusing and error-prone. Rename it so it uses plain ASCII letters and behaviour stays the same.

Right now the handler that reacts to edits on the selected card range is named with a first letter that renders like "c" but is a different code point, probably Cyrillic. It is subscribed and unsubscribed in the `_currentCardRange` setter, which moves `PropertyChanged` from the old range to the new one. Because those references were written with the same odd character, everything compiles, but anyone who types `_cardRangeChanged` by hand gets a missing-member error, and text search misses it.

The fix is a pure rename: the method declaration plus both the `-=` and `+=` sites in the setter. The subscribe/unsubscribe logic, the null checks, the reset of `_constRangeLen`, and the switch on `e.PropertyName` all stay as they are. Before finishing I still need to search the project, including XAML or reflection-based bindings, for any other use of the old spelling, though the method is private so that is unlikely. A test needs nothing new. An existing check that switching ranges stops handling edits on the old range and starts handling them on the new one still covers the behaviour.